Compressing files, or extracting only some files from an archive, breaks when a file name contains characters such as &, + or =. A name like "b&c+d=e.txt" does not reach the NAS whole. It gets split into extra parameters or altered, so the wrong files, or none, are compressed or extracted. Names with these characters should go through intact, in both the sync and async compress and partial-extract paths.

Today the compress methods build strParam by concatenating "compress_file=" with each raw file.FileName, joined with "&". The partial-extract paths build "part_file=" pairs from partExtractfileList in the same raw way. The finished list is then handed to request classes that run Uri.EscapeUriString over the whole string. That function leaves &, + and = alone because they are legal URI characters. So an & inside a name becomes a parameter separator, and the server probably reads + as a space. Escaping the whole list can never tell a separator & from one that belongs to a name. The only fix is to escape each name on its own with Uri.EscapeDataString, at the point where the list is built, before the separators are added. In this file that means the two compress loops and the two partial-extract blocks. For the extract blocks I map partExtractfileList through ConvertAll just before the string.Join.

Two other places need work. The sibling files that build part_file lists need the same per-name escaping. The request classes must stop calling EscapeUriString on the joined list, or names would be double-escaped (% becoming %25). The extractFileString built just above still uses the raw names, which is intended since it is not sent as the parameter.

A test should put a name like "b&c+d=e.txt" on the NAS and run both CompressFiles and CompressFilesAsync. It should then do a part extract with ExtractFiles and ExtractFilesAsync, and assert that exactly that entry appears, with its content intact.